When exporting RFID settings, the file-version check that decides whether the filter target variable is exported is tied to the wrong file format. Current-format files may be handled wrongly. The check should match the other version gates so export and display agree.

During export, this code resolves the RFID filter target variable only when IsMLFileVersionAtLeast(3, EnumMLFileFormat.MD3_0_EX13) holds and IsUseFilterTargetVariable is set. The version number 3 is probably right. The format argument is the odd part: it is unclear why MD3_0_EX13 is used here. The converter that builds the RFID filter text asks the same question with its own format value, which is being switched to MLV6 as well. Other gates across the project are being moved to MLV6 too: italic toggling, RFID byte limits, pass-time end-of-month, and the variable date source. So the likely cause is that each call site passed whatever format value was nearby rather than the format these files actually have.

I keep version 3 and the IsUseFilterTargetVariable condition as they are, and change only the format to MLV6, so that export matches the converter's gate. Other call sites that may still pass a stray format value still need a look. A test should use a version-3 MLV6 file with a Variable filter value and confirm the target variable number is exported. A file below version 3 should skip that path.